Two tests in GameTests, the loss test and the one checking that scores are read back on the next start, each open with the same four-line setup. That setup plays a round, answers correctly once, records the score, then answers wrongly. Keeping it duplicated makes the tests harder to read and lets the copies drift apart. Consolidate it, with no change to test behaviour.

In both LossRanksSavesSendsAndBlacksOutTheNextSide and ScoresAreReadBackOnTheNextStart, the setup is the same. It calls Play(), then sends keys[Answer()] through Program.Command. It captures (int)timer.score and sends the wrong key keys[(Answer() + 1) % 4]. The score is read after the right answer and before the wrong one. That matters, since the tests later compare against the score banked at loss. I'll pull the sequence into a static helper that returns that captured int. Each test can then start with a single call that says what it sets up. The helper is static like the other helpers the tests call, Play() and Answer(), and works on the same shared state: timer, keys and Program. I name it after the scenario, not the mechanics, and give it a short summary comment.

I'm not adding a parameter for the number of right answers. Both callers want exactly one, and making it general now would be guesswork. The order of reading the score and pressing the wrong key has to stay exactly as it is. The assertions stay untouched. These tests are the check: they must keep passing unchanged, which shows the refactor kept their behaviour.